The firmware download view has no automated tests for how it reads ROM files. Nothing checks that its footer layout matches the one used to build ROMs, that a file too short to hold a footer is refused, or how section rules behave: a board the section does not name, a second file for an already listed section, free sections, and ROMs with no model. Nothing checks that large sections are split into 4 MB pieces with correct headers. I want tests that pin all of this down, so later edits cannot quietly break firmware downloads to printers.

The existing tests in this class drive the real form through the Ui helper: they reset the tool with Tool.Fresh, start Form1, switch views, click buttons and answer dialogs. I can use the same pattern for the download firmware view. That view already exposes FooterSize, GetFooterDetails, FooterOffset and ReadDownloadFiles, and it holds the parsed pieces in a private DLDataList. The only file that needs to change is this test class. The Rom.Make helper builds ROMs for me from a model, section, version, board and an optional size.

The first risk is that the view reads footer fields at offsets that drift away from where FirmwareRomInfo.Footer writes them. I will assert that the view's footer size equals FirmwareRomInfo.Footer.FOOTER_SIZE. I will also assert the length and offset of each field the list uses: Date, ModelName, Version, SectionType, PCBoardInformation, TypeInformation and FixedData. Holding those pairs in a dictionary means a single loop checks every field. In the same test, a 200-byte file written straight into Rom.Folder is too short to carry a footer. Adding it should raise the DownloadFileError message and leave the list empty. I create the folder first because the file is written by hand rather than through Rom.Make.

The second test covers the section checks. After an SP1 MAIN ROM is accepted, one with board P9 should get the DownloadPrinterMismatch message, the same as a wrong model. A newer MAIN ROM should trigger the FirmDLReplaceMessage question. Answering No keeps the first path in the list and answering Yes replaces it, and I check the item text both times rather than trusting the dialog alone. A FONT ROM with model "ANY" and an HTML ROM with an empty model should both be accepted. The order of the second column should then be MAIN, HTML, FONT, which pins down that free sections sort after listed ones. I compare the whole ordered sequence, since checking membership alone would miss the ordering.

The third test covers reading the files for download. An OTF-REG ROM is built at 8 * 1024 - 256 in Rom.Make's size units. The intent is that, once the footer block is counted, the section holds exactly two 4 MB pieces. That is the boundary where an off-by-one would give three pieces or one. It goes in the list next to a CG ROM. After ReadDownloadFiles returns true, I read DLDataList by reflection, because nothing public exposes the pieces. I expect the sections to be CG, "OTF-REG 1/2" and "OTF-REG 2/2".

For each piece I check that the buffer is 288 bytes plus 4 MB plus 262144. I also check that the two bytes at 280 and 281, read big-endian, give 4096 + 256, the LD command's size for the data plus footer block. For the second piece, the four bytes at 275 to 278 must form 0x100000 + 0x400000. That shows its load address moves forward by one piece from the base address. Checking the address only on the second piece is enough to catch a split that reuses the base address.

Each test closes the form at the end so that state does not leak between runs. Each test also calls Tool.Fresh first, so the file list starts empty. The Skip(1) on pieces relies on the sort order checked by the same assertion, with CG first. If that order ever changes, the sequence assertion fails before the size checks could mislead.